When a player sends an emote, the code clears the chat bubble's text so an old line doesn't show behind the emote. If the bubble's Text child is inactive at that moment, this step fails, and the emote is never shown at that seat. The emote should appear, with an empty bubble, whether or not the bubble text is currently shown.

In PlayerTaunts, the emote branch clears the chat bubble with LeftAdjustingChat.GetComponentInChildren<Text>().text = string.Empty, and the right-side branch does the same with RightAdjustingChat. Without an argument, GetComponentInChildren skips inactive objects. So if the Text sits on a child that is hidden when the emote arrives, the call returns null and the assignment throws. That stops the method before EmotePos3 gets its sprite and is activated, and before showSpeaker is set. Passing true includes inactive children, so the text is found and cleared either way.

I am leaving the emoteArray bounds expectation alone. The same pattern appears in ButtonManager with StrikeColors' Button, and the same fix belongs there. A test should start the bubble's text object inactive, send an emote to the left and right seats, and check three things: no exception is thrown, the text is empty, and the emote image is active with the expected sprite.